The options presenter created for the first-launch dialog is started and refreshed but never disposed, so its API handlers stay hooked after the dialog closes. It should be cleaned up once its dialog closes, so stale handlers do not react to later API events.

InitializeFirstLaunchPresenter builds an OptionsPresenter from _api, the main presenter's AutoUpdater and the given options view, then calls Start and Refresh and drops the reference. The comment says it is deliberately not stored, so disposing MainPresenter does not dispose it either. The result is that whatever it subscribed to on the API in Start stays subscribed for the life of the app. Each new device that brings up the first-launch dialog probably adds another orphaned presenter still reacting to API events against a closed view.

Keeping the presenter in a field and disposing it from Dispose would not help. It would still live on after the dialog, and several first-launch dialogs over one session would overwrite each other. Tying disposal to the dialog's own lifetime is the natural boundary, so I hook FormClosed on the view and dispose there. This means casting IOptionsView to Form, which assumes every options view handed in is a Form. That is worth a check. I update the comment to say it is disposed when its dialog closes.

A test should close the first-launch dialog and then confirm that API events no longer reach the presenter.